The save routine in the SaveAsPDF shared code is hard to read. The "SaveAllAsOneWanted" setting is read twice in a few lines. The two calls that build the target PDF path each spell out the full settings lookup, with the app title, the section, the setting name and the "Saved PDFs" default folder. This makes the loop over documents noisy, and it is easy to let the two folder lookups drift apart. I want the same behaviour with less repetition: one reading of the all-in-one choice, and the folder lookup in one place keyed by the setting name.

Right now the save routine calls Wanted("SaveAllAsOneWanted", "1") once to decide whether to build a combined document. It calls it again inside that block to decide whether to fold the attachments into it. In the document loop, pdfFile is chosen with an If on target.Attachment. Both branches call TargetFile with a folder string that is computed inline through GetSetting(YSUtil_GetAppTitle(), Section, name, YSUtil_GetUserDefaultFolder(False) & "Saved PDFs"). The only differences between them are the setting name ("UserSelectedSaveFolder" or "AttachmentsSavePath") and the name arguments.

Nothing is broken here. The problem is that the default folder and the lookup shape are duplicated, so a change to one branch can quietly miss the other. TargetFile's doc comment already describes its second argument as "the folder (UserSelectedSaveFolder or AttachmentsSavePath)". That suggests the function is the natural owner of that lookup.

I'll read the all-in-one flag once into a local Boolean, allInOne, and use it in both places. Both reads happen in the same call, so caching it is fine. For the folder, I'll change TargetFile to take a folderSetting name instead of a resolved path, and do the GetSetting call as its first step. I considered a small helper that returns the folder, with the callers still passing the path in. That would keep the two call sites nearly as long as they are now and add another name to follow. TargetFile is private and, as far as I can tell, called only from this loop, so changing its signature is cheap. Still, I should search the project for other callers before I rely on that.

Behaviour has to stay the same. The folder string still goes through Replace of '\' with Path.DirectorySeparatorChar, and then through the ImitateOutlookFolders logic, just as before. Only where the string comes from changes. The default value stays YSUtil_GetUserDefaultFolder(False) & "Saved PDFs" for both settings. The email path still uses mail.Subject as the plain name, and the first attachment's name or an empty string as the attachment name. I'll also update the summary comment to say the folder is the one the setting names.

A test should check that saving with attachments gives the same file paths as before in three cases: mail only, mail plus attachments in one PDF, and attachments on their own. Each should be tried with the two folder settings both unset, falling back to the default, and set to different folders. That confirms each branch still reads its own setting and is not swapped.